When a triangle has a vertical side, the generator returns infinite or NaN values for feet, orthocenter, center and radius, and not a usable circle. Triangles with vertical sides, such as right triangles drawn along the axes, should give the correct nine-point circle.

Right now PointGenerator divides by X2−X1, X3−X2 or X3−X1 to get a side slope. A vertical side gives an infinite slope with no exception. bcalc then computes yA − slope·xA, which is infinite or NaN, and equsolver builds its determinants from those values, so NaN spreads to every later result. The existing test only checks that slopeAB is infinite and Dx is NaN. It records the failure as expected and does not fix it. I would rather handle vertical lines where the line equation is formed than special-case every caller. bcalc can return xA as the constant for an infinite slope, and equsolver can rewrite that equation as 1·x + 0·y = b before it takes the determinants. Whether a perpendicular with zero slope also needs care is something I still have to check.

I will replace the test with the right triangle (0,0), (4,0), (0,3). The slopeAC there is infinite. The orthocenter and feet D and F should all fall on the origin. The center should be (1, 0.75) and the radius 1.25, half the circumradius of 2.5. Each is checked to nine decimals.